The storage tariff label shows transport prices wrong once they reach 1000 cents: 1234 appears as "12.3" instead of "12.34", because the text is cut to four characters. Every price should show in full with two decimals, so customers see the real tariff.

Right now lblTariff takes the price plus 0.00001, divides by 100, and keeps the first four characters of ToString(). The nudge exists only so that the string always has enough characters for Substring(0,4). Four characters are enough for 250 ("2.50"), but for 1234 they give "12.3", and larger prices lose even more digits. Trimming a string to a fixed length is the root problem. Adjusting the nudge or the length would only move the limit somewhere else.

I will format the value with "0.00" and divide by 100.0. The 100.0 keeps the division fractional even if TransportationPrice is an integer type, which I should confirm. This drops both the nudge and the Substring. The currency symbol handling after it stays as it is. The storage test should make the Turkey plan's transp_price 1234 and expect "12.34 $". The existing "6.50 €" check should still hold, since it already shows two decimals.